After a database upgrade, the code calls CreateConnection again with the real database name, but CSQL keeps using the connection it opened earlier. Queries then go to the stale file. Re-creating the connection should make the next CSQL instance open the newly named database.

CreateConnection sets the static m_DBName from sDbName. The CSQL constructor opens the connection only when there is no locked connection yet. Once m_LockedConnection holds a connection, a second CreateConnection only swaps the name, and every later CSQL keeps reusing the old handle. The upgrade path calls CreateConnection after UpgradeDatabase, and it now passes "mobiletrack.db" instead of "txii". So it needs a fresh connection to the new file. I will clear m_LockedConnection at the end of CreateConnection. The next constructor then goes through the open path with the new m_DBName, and I will update the constructor comment to say "first construction after CreateConnection".

I still need to check whether the old connection should be closed or disposed before I drop the reference, and whether m_i4AccessCount interacts with the reopen. CSQL instances that are still alive may keep the old handle. A test should call CreateConnection twice with different names, construct CSQL after each call, and assert that the second instance targets the second database path.